When a user switches from importing a provider via directory services back to creating the provider manually, the control stays unmodified, so the Save button never enables and the manual choice cannot be confirmed. Choosing the manual creation option should mark the control modified, while choosing the directory import option should still keep Save disabled.

Right now the handler for the directory-services radio button resets Modified to false whenever its checked state changes, including when it becomes unchecked. The create-provider handler only sets CreateMethod and leaves Modified alone; its comment claims the other handler covers the uncheck. In practice, checking "create provider" unchecks the directory button, whose handler clears Modified, so selecting the manual path always leaves the control unmodified and Save stays off.

I'll set Modified to true in the create-provider handler when it becomes checked, and in the directory handler clear Modified only inside the Checked branch. Then the unchecking event no longer undoes the manual selection, whichever order the two CheckedChanged events fire in. The doc comment on the create handler needs updating to match. A test should check both paths: selecting create-provider leaves Modified true, and selecting directory import leaves it false.